The cover scene's options panel and the game scene's warning banner are each built in more than one place. The console runner and the test suites each wire up the same objects with the same field values: the options layer, the play button with its collider, the cover buttons, the three state toggles with OK and Empty, and the process-game object with the warn layer. These copies can drift apart, so the runner and the tests might no longer exercise the same scene. Each scene should be built in exactly one place that both the runner and the tests use.

Right now CoverTests has its own StateButton helper, and the options-panel test builds the OptionsLayer, a ButtonPlay with a 200×80 BoxCollider, CoverButtons and OptionsButtons inline. That is a line-for-line copy of what Program.Main does. GameTests has a Warning helper that repeats the runner's ProcessGame/WarnLayer setup. Make lives on the shared test base. I'm moving all of this into one static Scenes class, compiled where the runner and the tests can both reach it. Cover() returns the OptionsButtons and Game() returns the WarnLayer. Make becomes public on Scenes so GameTests can keep building its other panels with it.

Cover() returns only the options object, so the test needs another way to reach the layer and the collider. I could return a tuple or expose more fields. Instead I'll use what the game already offers: OptionsLayer.instance, and the first entry of CoverButtons.instance._Buttons, whose BoxCollider I read. ProcessGame.instance stands in for the old out parameter in the warn test. This only works if those instance fields are set when the objects are added, probably in Awake. I'll confirm that for all three classes before relying on it, and also that no instance from an earlier test survives, which the SceneTest base presumably resets.

The cover test must still check what it checks today. The collider width is 0 while the options panel is up, because setCoverUIEnable(false) runs during the build. After OK is clicked, the layer is inactive and the collider width is back to 200. The menu music must be playing after Start. StateButton in GameTests is still used by the pause panel, so either that copy stays or it needs a look. The runner should print the same lines as before, now reading the layer and collider through the singletons.